The method that dispatches agent commands by name, ExecuteMethodByName, is hard to read. Its local names are cryptic or misleading: "antty" for the command type, "Array" for a list, which shadows the framework's Array type, and "ja" for a JSON property. There is also an unnecessary cast before calling ToString. I want the method cleaned up so its intent is obvious to the next maintainer. Command lookup, argument mapping, version reporting and invocation must all behave exactly as they do now.

ExecuteMethodByName resolves the IFSAurenaAgent.CommandMethods type and creates an instance with the logger, context and app. It then looks up the requested method and throws "Illegal Agent Command" if that method is missing. Next it builds the argument array. A JArray is mapped by position, and any missing trailing arguments become empty strings. An object is matched to the method's parameters by name: each matching property is stringified, and empty strings fill any gaps. Finally it reads the VERSION field into the ref parameter and invokes the method. The logic is fine, but the names get in the way. "antty" says nothing, and "Array" as a local name is confusing next to System.Array and invites mistakes. "ja" reads as if it meant JArray when it is really a JProperty.

I'm going to do a pure rename: commandMethodsType, values and property. I'll also remove the ((object)ja.Value) cast. Value is a JToken, so I expect calling ToString on it directly to dispatch the same way. That deserves a quick check, because the loop variable comes from enumerating a dynamic and I want no change in output. I'm deliberately not restructuring anything here. Merging the two branches or changing how missing or duplicate properties are handled would change behaviour, and that belongs in a separate task.

No callers should need to change, because the signature stays the same. A test should show that a positional JArray with fewer elements than parameters still pads with empty strings, and that a named object still produces string values in parameter order. It should also confirm that an unknown method still throws the same message and that the version still gets filled in.